Swapping the top view with ReplaceView offers no way to hold the new view until the scene finishes loading. PushView already takes that choice, but callers who replace a view cannot reach it. ReplaceView should pass that same option through, so that replacing a view behaves like pushing one.

Today ReplaceView<T> closes the top entry of mStack, if there is one, and then calls PushView<T> with isPlayAni, loadingType and callback. PushView evidently accepts a further isWaitSceneLoaded argument, and ReplaceView has no way to supply it, so it always falls back to PushView's default. A caller that needs to wait for the scene, for example when moving into a new scene while swapping views, has to avoid ReplaceView and close and push by hand.

I'll add isWaitSceneLoaded as a trailing optional parameter defaulting to false and forward it unchanged to PushView. Putting it last with a default keeps every existing call site compiling. Those callers then get false by default, which I probably want to check is the same as PushView's own default so their behavior stays the same. The close-before-push order is untouched. A test should confirm that a true value reaches PushView and that the empty-stack case still just pushes.